Tidy up two event handlers in the network form. The track bar mouse-up handler uses a throwaway local, and the device radio-button handler casts sender to RadioButton three times just to compare it. Nothing is broken. The aim is handlers that are shorter and easier to read, with no change in behaviour.

StatusTrackBar_MouseUp stores the track bar's Value, cast to byte, in a local and then passes it to StateChanged. The local adds nothing, so I pass the cast expression straight in. In the device handler, every comparison casts sender to System.Windows.Forms.RadioButton before comparing it with ET312RB, StereoStimRB or OtherRB.

Those casts only serve the comparison. Comparing an object with a RadioButton using == is a reference comparison either way. The cast's one side effect is that it would throw if sender were not a RadioButton, and I don't rely on that. So I compare sender directly, and DeviceChanged still gets the same StimDevices value for each button. I leave the early return at the top as it is. I'm not folding the three ifs into else-if or a switch, because that would go beyond a readability cleanup.

A test should check that each radio button still leads to DeviceChanged with the matching device, and that the track bar value still reaches StateChanged as a byte.